On the object edit form, the fixed save icons (Save, and Save and Back) do not submit the form. A click should post the form's fields to their save address and show the answer in the save box the icons name. Today the object cannot be saved from these icons, so editors must find the other save buttons.

Today FormClassicObject adds SaveIcon and SaveIconBack to the sp-f-fixed bar as plain ComponentType.Link items. Each has an Action of /save/?Back=false or /save/?Back=true, a Name of divSaveObjects, and an AjaxMode of Dialog. As bare links they probably render as navigation rather than as a form submit. The renderer also only looks for a target under its other attribute names, so it ignores the Name attribute. I want the Save and Back icon to emit click(submit('page','/save/?Back=true','divSaveObjects','')), so the form is sent and the answer lands in the save box. The Items.Add overload that takes an HtmlButtonType already exists, and passing HtmlButtonType.Submit marks the icons as form senders. That is cleaner than giving them a different component type or adding Ultra_ attributes only for this form.

Other files have to change as well. The renderer must fall back to the Name attribute for the target. Where there is no target and no Ultra_Type, it must take its mode from AjaxMode, reading Slide as Dialog. AjaxMode here is Dialog, but Name is set, so the target is used instead of that fallback. A test should check that the edit page carries the submit call with the divSaveObjects target for the SaveAndBack icon.